After a restart, the music and effect volume sliders show the saved values, but the audio categories are not set to those volumes. Restored music and effects should actually play at the saved volume, and the audio log should report each category's volume.

The scene setup builds the services object with an OptionsManager among its components. I then set up the in-app store. Nothing on the OptionsManager says which audio categories its music and effects volumes control. So when saved options load on restart, the sliders read 0.3 and 0.6, but no audio category gets that volume. I think the fix is to point the OptionsManager's serialized fields, musicCategories and effectCategories, at the "Music" and "SFX" categories through the same Serialize helper this setup uses elsewhere. That is better than hardcoding category names inside OptionsManager, because the scene is where the wiring belongs. I should check whether OptionsManager already applies volumes to those fields on load. If it does not, that part needs changing too.

The test should restart and then look only at the output produced after the restart. It should assert "[Audio] category Music volume 0.3" and "[Audio] category SFX volume 0.6", plus the existing slider checks.